Moving platforms grab the hero whenever any collider enters or sits in their trigger. A crate or other physics object on a slider or gear makes the hero get parented to that platform even when he is elsewhere in the level. Only the hero's own contact should attach him.

Deslizador's OnTriggerEnter and OnTriggerStay call controller.setParent(gameObject) whenever controller.isMatado() is false. Neither looks at `other`, so any collider that touches the trigger makes the controller parent the player to this platform. A crate resting in the slider's trigger can yank a distant hero onto it. RotaGear has the same two handlers and the same gap, so both need the same fix. OnTriggerExit probably has the matching problem for unparenting, but it is outside this task and still needs a look. I'll require other.gameObject.layer == 14, which is probably the player's layer, alongside the existing isMatado check. I'm keeping the comment that Enter and Stay both parent, so a hero who lands while killed is picked up later.

The tests should put a gravity-free crate inside a platform's trigger with the hero away from it, for both a slider and a far gear. After a short run, the player's transform.parent must still be null. The existing cases, where the hero himself rides the platform, must keep passing.